GameController carries small leftovers: an unused local counter declared before the step layout loop, and a doubled semicolon where a containers area's objective is divided among its action areas. This is code-hygiene cleanup so warnings and readers stop tripping on noise, with no behavior change.

In the mission setup of GameController, an `int index = 0;` sits just before the foreach over `_dto.Steps`. Within the lines I'm editing it is never read; I still need to confirm no later part of the method uses it before deleting the declaration, since the compiler will tell me if it does. Further down, in the branch for the containers prefab that is rotated -90 about X, each ActionArea's MaterialObjective is set to `step.Amount` divided by the number of ActionArea children, and that line ends in `;;` — an empty statement that is harmless but looks like a typo.

I'm removing both rather than putting `index` to use, because nothing shows a need for a counter here. The division logic and its integer truncation stay exactly as they are; I'm not touching semantics. Similar tidying is happening elsewhere (redundant parentheses in ExcavatorController, a dead assignment in MapController), so this fits that sweep. A test only needs to confirm the project compiles and that mission areas still get the same MaterialObjective values.